When a login-state or console-discovery callback runs and, from inside the handler, starts a new login or discovery, the new callback is cleared right away and never fires. Callers should be able to chain these operations from inside a handler.

Right now, on the dispatched path, the code checks getInstanceImplementation()._loginStateChangedCallback, invokes it with the cast LoginState, and only then sets the field to null. The discovered-consoles path does the same with _discoveredConsolesCallback. If the handler itself registers a new callback, for example by retrying login or kicking off another discovery, the store into the field happens during the invocation. The null assignment that follows then wipes out the callback just registered. The follow-up result then arrives with no one listening. The fix is to copy the delegate into a local, clear the field, and then invoke the local. That keeps the one-shot semantics and leaves any re-registration intact. Wrapping the call in try/finally would not help, because the clear would still run after the handler.

Both sites need the same reordering. A test should register a login callback whose body registers a second one, fire two state changes, and assert that both callbacks run once each. It should do the same for console discovery. It should also check that a plain callback with no re-registration still leaves the field null afterwards.